The thumbnail view has several faults when it is scrolled, reused or closed. A disposed view stays alive and keeps handling application idle events. Shift-selecting a range after scrolling marks the wrong tiles or throws. Moving the focus after the old focused item has scrolled out of view throws. A reused tile can keep the tool tip of the item it showed before. Setting ItemCount before the tile factory leaves the view empty. Key handlers attached by the host never run. These faults should be fixed so the view behaves correctly when scrolled and can be released when closed.

The constructor subscribes `Retrieve` to `Application.Idle`, and its comment says the handler fires for as long as the application runs. `Application.Idle` is a static event, so it holds a reference to every view ever created. A closed view can never be collected, and its `Retrieve` keeps running on a disposed control. I will unsubscribe in `Dispose(bool)`, next to the `components` cleanup, so it runs whatever `disposing` is. Removing a handler that is not attached does nothing, so a second dispose is harmless. A related leak is in the tile-count calculation. It builds a `sample` tile only to read its `Size` and never disposes it, so I will dispose it as soon as the count is computed.

The shift-selection path clamps `startIndex` to 0 and `endIndex` to `thmCtrlList.Count - 1`, then indexes `thmCtrlList[i]` with item indexes. The pool holds only the tiles on screen, starting at `firstItemIndex`, so any scroll offset makes this wrong. I will clamp the range to `firstItemIndex` through `firstItemIndex + thmCtrlList.Count - 1` and index the pool with `i - firstItemIndex`. `e.Index` stays the item index, because that is what `ItemUpdate` consumers expect. `ItemMultiSelect` still gets the unclamped range before clamping, so the host can still select items that are off screen. If the selected range lies entirely off screen, the clamped start is greater than the clamped end and the loop simply does nothing.

The focus-change path clears `ItemFocused` on `thmCtrlList[focusItemIndex - firstItemIndex]`. Its comment assumes the old focus is on screen, but after a wheel scroll it may not be, and the index falls outside the pool. I will compute that offset and clear the flag only when it is inside the pool. An item that has scrolled off has no tile, so there is nothing to clear. The new focus is assigned exactly as before.

When tiles are reused in `Retrieve`, the tool tip is only set when `RetrieveItem` returns true. A tile moving to an item with no tip therefore shows its previous item's tip. I will always call `SetToolTip`, passing null when the host returns false. `Active` is still only switched on in the true case. `OnKeyDown` only writes to the console and never calls the base method, which swallows the `KeyDown` event for host subscribers, so I will add the base call.

`RenewRetrieveItem` reads the tile size from `thmCtrlList[0]`. If `ItemCount` is set before `createItem`, the pool is empty when this runs. I will build the pool there with `CreateThmCtrlList` and return, because that method probably calls back into the layout once the pool exists. I need to check that `CreateThmCtrlList` does not re-enter this method while the pool is still empty, for example if the factory yields nothing. That case would recurse.

The sibling `CustomControl` view gets the same Idle unsubscription, plus a test that disposes a view, forces collection and asserts its `WeakReference` is dead. An equivalent test for this view should pin down the same thing. Further tests should pin down three more behaviours. Shift-select after scrolling should mark only tiles whose item index is in range. Moving focus after scrolling the old focus away should not throw. A reused tile whose host returns false should have no tool tip.